When a tournament starts, the driver names with no fixed name should come from the shipped name lists in the "DriverNames" table of the InfoCarData spreadsheet. Today those lists stay empty unless they are set in the scene, so generated rival names do not use the shipped names. The online tournament test should check this.

Right now InfoCarData's setup adds a DriverNames component when there is none. It reads the "InfoCarData" resource only when carInfo is empty, and only for the "Cars" table. So fixedNames, firstNames and secondNames never get filled from data. I'll load the resource once and reuse it for both tables. The names load only when fixedNames is empty, so names set in the scene still win. Reading the "DriverNames" table goes row by row, with one column per list and one name per row, and empty cells are skipped.

The tournament test in OnlineTests needs the level to have at least one opponent, so I'll add an OpponentCar to opponentData. After StartNewTournament, the test splits Tournament.current.driverNames[0] on a space. It asserts that the first part is in firstNames and the second part is in secondNames. This assumes a generated name is one first name and one second name joined by a single space, which probably needs a look in DriverNames.